The tree loss indicator rule that says SNG, DTP and BTP must have frequency 1 also fires for codes that are only fragments of that list, such as "TP" or "NG,D", and for an empty code. Only those three exact codes should require frequency 1, so other codes are not wrongly rejected.

Right now the rule checks `"SNG,DTP,BTP".Contains(lossIndicator.Code)`. That is a substring test on the literal, not a membership test, so any piece of the string matches: "TP", "NG,D", ",", and the empty string, because every string contains "". Any of those codes with a `Frequency` other than 1 gets the "frequency must be 1" message even though it is not one of the restricted codes. The existing comment already documents this flaw.

I'll keep the one-line shape and wrap both sides in commas: `",SNG,DTP,BTP,".Contains("," + Code + ",")`. Now only a whole code, or whole codes joined by commas such as "SNG,DTP", between delimiters can match. An empty code becomes ",,", which is not in the list, so it no longer matches. The null guard and the message format stay as they are. I could use an array or a set with Contains, but the comma trick keeps the change small. Tests should cover each of the three codes with frequency 1 and with another value, plus "TP", "NG,D", "" and null, which should all pass without a message. The comparison is still case-sensitive.